When the program starts with a working directory other than its own folder, the zombie cleanup fails. PetitKiller32.exe is looked up relative to the current directory. Also, a leftover process whose modules cannot be read can throw during the path check. Cleanup should find its helper beside the program and skip processes it cannot inspect.

Right now Killer32 starts @".\PetitKiller32.exe". That resolves against the current working directory, unlike Killer, which works from the assembly folder. So if the process is launched from anywhere else, the 32-bit killer is not found. I'll build the path from Path.GetDirectoryName(Assembly.GetExecutingAssembly().Location), which is the same approach the gate executables in the other files are moving to. I'm not using Environment.CurrentDirectory or a path lookup, because the helpers are deployed next to the assembly.

The LINQ filter that compares execFullpath with c.Modules[0].FileName throws for processes we can't open: elevated ones, another user's, or a different bitness. One such process currently aborts the whole cleanup. I'll move the check into a lambda with a try/catch that returns false. If we can't prove a process came from our folder, we leave it running. Matching stays an exact, case-sensitive comparison on the first module path.

A test should change the working directory to a folder holding a fake PetitGate32w.exe, then run ZombiKiller.ZombiKill and check that it reaches PetitKiller32 without throwing.